Settings dialogs such as the working-directory and invoice-settings forms stay alive after they close, and so do other modal dialogs around the app. Each one should be released once the user is done with it, so repeated use does not pile up undisposed forms.

Closing a form opened with ShowDialog only hides it; it does not dispose it the way closing a modeless form does. ShowWorkingDirectorySettingsForm creates a FormWorkingDirectory and tests ShowDialog inline, and the invoice-settings method does the same with dlgSettings. Neither ever calls Dispose, so every visit leaves a form and its window resources waiting for finalization. For the working-directory dialog I keep the DialogResult in a local, dispose the form, and then branch. Reading m_strWorkingDirectory afterwards is still fine because it is a plain field on the object, not a control. For the settings dialog I call Dispose after the block that copies its values, so nothing is read from it after disposal.

A using block would also work, but explicit Dispose calls keep each method's shape unchanged. The same gap exists in the main form's edit-invoice, edit-customer, about and report dialogs, so I fix those the same way. The tests should capture each form from inside the driver callbacks and assert IsDisposed after the helper returns. One of those cases should be the working-directory run where the first OK fails validation and the user has to correct the path.